In the admin sales report's payment breakdown, the row for credit and debit notes gets a "détails" link to the credit note history for the report's period. It is identified by the raw number 21, which is hard to read and breaks silently if the enumeration changes. It should be tied to the named payment method.

The loop walks lastReport.Payments ordered by descending value and writes one row per payment type, casting the int key to PaymentMethod for the label via PaymentModeUtil.ToString. For one key it builds a "détails" anchor to CreditNotesHistory.aspx, using the report's DateStart and DateEnd. That key is checked against the literal 21, and the comment only says "Code 21", so a reader cannot tell which payment method gets the link. I'll compare against (int)PaymentMethod.CreditAndDebitNote instead and reword the comment to say credit and debit notes.

Comparing the cast enum value keeps the int key type already used by the loop. Switching the loop variable to PaymentMethod would touch more lines than this needs. I still need to confirm that CreditAndDebitNote actually equals 21, or the link will move to a different row. A check should render a report that contains that payment type and assert that only its row carries the link, with the from and to dates matching the report period.